Calling the wrapper for CadSysGetVars does not reliably hand back the key/value data the native library returns. The out object needs to arrive in managed code as the VARIANT the library fills in, so callers can read the variables correctly.

The P/Invoke declaration for _CadSysGetVars passes aKeyValues as a bare "out object" with no marshaling hint. The native CadSysGetVars probably writes a VARIANT (such as a SAFEARRAY of key/value pairs) into that slot. For a plain object parameter, the default marshaling in a DllImport is already the VARIANT form the native side writes. If the two sides disagree on layout, the returned data can come back wrong or fail to convert.

I will state the intent explicitly with MarshalAs(UnmanagedType.Struct) on the out parameter. For object, that tells the marshaler to treat it as a VARIANT and convert it back to a managed object on return. Everything else stays as it is: the Boolean return and the IsOnlyDefaultValues Boolean, which the doc comment says marshal as 4-byte BOOL, plus the stdcall convention and the Ansi charset. Callers of the wrapper should not need changes. A test should call it with IsOnlyDefaultValues both true and false against the real DLL. It should assert that aKeyValues comes back as the expected array or object type, with readable keys and values, and that no exception is thrown.